The Core members screen describes failed membership changes in its own terms: "retry" and "refresh" outcomes and a "message" field. Other Core screens, such as tasks, speak of rejected and conflicting writes instead. The screen should use that same vocabulary while behaving exactly as it does now, so failure handling reads alike across the Core screens.

When a member action throws, the page asks CoreMemberPolicy.MutationFailure how to classify the error, but only if the page is still active and the epoch has not moved. The status shows the outcome's Message. On a Retry outcome the form unlocks and stays as it is. On a Refresh outcome the form unlocks, Load runs, and the message is shown again, because the reload overwrites the status. Any other outcome clears the body and drops the snapshot. The task rules already split failures into Rejected, Conflict and an open outcome. The members policy is probably being moved onto those names, with Message becoming Text, so the page has to follow.

I am only renaming at the call site. I am not keeping aliases for the old names, because that would leave two vocabularies for the same thing. The active check after the awaited Load and the finally block stay as they are. CoreMemberPolicy and any other callers of it still need a look. Tests should check that a refusal maps to Rejected and keeps its own text, that a conflict maps to Conflict, and that anything else takes the clearing branch.